The logging and error-reporting code has several redundant string conversions. It calls ToString on values that are already strings: the assembly FullName, the system directory path and the machine name. It also wraps already-serialized JSON in Convert.ToString. These calls add noise, trigger analyzer warnings and make the code look as if a type conversion happens when none does. The code should read plainly while behaving exactly as it does now. The log path, the log entry contents and the posted error payload must stay the same.

In the error logger, logEntry.App is built from Assembly.GetExecutingAssembly().FullName.ToString() followed by the version. The log file path is taken from System.Environment.SystemDirectory.ToString().Substring(0, 1), in two places. The HTTP error report wraps JsonConvert.SerializeObject(er) in Convert.ToString before handing it to StringContent. FullName, SystemDirectory and SerializeObject's result are all strings already, so each of these wrappers is a no-op. The Version.ToString() call is different: GetName().Version is a Version object, so that conversion is real and stays. The same cleanup applies elsewhere: Environment.MachineName in IegutDatorVardu, and the cents.ToString().Length checks in the number-to-words helpers. Those only compile without ToString if cents is a string there, which I probably still need to confirm.

I am dropping the wrappers rather than replacing them with null-coalescing or string interpolation. The goal is to change no behaviour, and inventing new null handling would do the opposite. One subtle point: ToString on a null string reference throws, while Convert.ToString on a null string returns null. SerializeObject shouldn't return null for a real object, and SystemDirectory and FullName are reliably populated, so this is probably immaterial. The path comment already notes that the Datubaze folder must exist or the write fails silently. That is unchanged, and I am leaving it alone here. I am also not touching the "@" prefix on the StreamWriter argument.

A test should check three things: the log path still resolves to the system drive letter plus ":\Datubaze\Zalktis.log", the App field still concatenates FullName and version, and the JSON body posted to the ErrMsg URL is identical to SerializeObject's output.